The equipment set container still checks the old `GameplayMode.Faerie` value to decide when the save-data set is in use. The game mode is now called Story, reached through the `Mode` enum. The container has to follow that rename so that Story games keep using and protecting saved equipment.

Right now `CharacterDataEquipmentSetContainer` compares `LevelManager.Instance.CurrentGameMode` against `GameplayMode.Faerie` in two places. `GetCurrentModeEquipmentSet` returns `saveDataEquipmentSet` for that mode. `ResetCurrentModeEquipmentSet` returns early so it never clears the player's saved equipment. Elsewhere the mode enum is being settled as `Mode`, with `Mode.Story` as the saved-progress mode; the analytics attribute now reports only `Mode.Story` as "Story". So the old comparison no longer matches the mode that owns save data, and this container has to switch to `Mode.Story`. I'm keeping the same structure and only renaming. Inverting the check or adding a flag would change behaviour for the other modes, which should keep using the alternate set. The class summary and the reset comment also say Faerie and need to say Story.

I still need to check that `CurrentGameMode` on `LevelManager` is now typed as `Mode`, and that no other `GameplayMode.Faerie` references remain. A test should pin down two things. In Story mode the container returns the save-data set and a reset leaves it untouched. Any other mode gets the alternate set, and a reset clears it.